When the receipt file is built, order rows that share a description, best-before date, batch, quality status and ASN line are merged into one receipt line. This happens even when the rows are for different items or different warehouses. Quantities from separate items or warehouses then get summed together. Each receipt line's warehouseCode is also not reliably the warehouse of the rows it represents. Rows should be merged only when they really are the same item going to the same warehouse, and each receipt line should carry its own warehouse code. This matters so the receiving side books stock correctly.

Today each batch part of a row gets a lineKey built from the item description, best-before date, batch number, quality status and U_TORDENIA_DR_SAL_LINENUM. If the key already exists, the quantity is added to the existing entry. Neither ItemCode nor WhsCode is in the key, so two different items with the same description, or one item split across two warehouses, collapse into one entry. The warehouseCode element is filled from rs["WhsCode"] while the merged entries are written out, not while the rows are read. Probably the recordset no longer sits on the row the entry came from at that point, so the code written is whatever row rs happens to be on.

I want to add the item code and warehouse to the key. I also want to capture WhsCode on the line object when the entry is first created, and write that stored value instead of reading rs. The line data class needs a WhsCode string property for this, and that class lives elsewhere. One alternative is to keep the key as it is and only fix where the warehouse is read. That still merges rows across warehouses, and a merged line could only show one warehouse, so the key has to change too. Once the warehouse is part of the key, every row merged into an entry has the same WhsCode, so storing it at creation time is correct. BaseLines keep collecting LineNum as before.

A test should cover three cases. Two rows with identical description, batch, date, status and ASN line but different warehouses must give two receipt lines, each showing its own warehouseCode. The same holds for two different item codes that share a description. Rows that match in everything, warehouse and item included, must still merge, with their quantities summed.